Two relic effects in the relics code use local variable names that say nothing to a reader: sknDir in the strike that damages and stuns nearby enemies, and tfhDmg and tfhDir in the pulse that damages the nearest enemy and heals the player. Anyone reading or tuning these relics has to work backwards from the surrounding code to learn what each value is. The names should state their role, the strike direction and the drain damage and direction, and gameplay must stay exactly the same.

In the strike effect, sknDir is the normalized vector from targetPos to the victim. It falls back to Vector2.up when its squared magnitude is under 0.01, which covers an enemy standing on the point. It is then scaled by 24 and passed to RoundsCompat.DealDamage, and a 0.45 stun follows. In the pulse effect, tfhDmg holds 4.5, and tfhDir points from the enemy toward the player. The damage is tfhDir * tfhDmg, and the player heals tfhDmg * 1.25. Neither name says any of this, and the comments beside them carry all the meaning.

I'll rename them to strikeDir, drainDmg and drainDir. These describe what the values do, which the comments already explain. I'm keeping the variables rather than inlining the expressions. drainDmg appears in both the damage and the heal, and it is the one place to tune the pulse. The zero-length fallback needs strikeDir as a named local it can reassign. Other code in the project is getting the same kind of cleanup, such as blockerPos, blockerId and shrine, so this fits with that work.

Every use sits inside its own block, so nothing outside changes. I still need to check that no other local or field in those scopes already has the new names, so nothing is shadowed and the build doesn't break. Behaviour should not change at all. A test, or a quick playtest, should confirm that the strike still deals 24 damage and 0.45 stun, and that it pushes straight up when the enemy is on the point. It should also confirm each pulse still deals 4.5 damage and heals 5.625.